Across the UI, a player's sex is checked by comparing it with the bare literal 0, and 0 stands for the male/boy value. The meaning is unclear when you read it. Comparisons should name the sex explicitly so the male/female choice reads correctly and stays consistent everywhere.

In the friend-apply text, the name colour is chosen with `CurrData.Sex == 0`. Sex 0 gets blue (0071e4) and any other value gets pink (ff28c5). The same bare-zero test picks between male and female lists, sprites and colours in many UI files. A toggle elsewhere already assigns `Sex_Type.Girl`/`Sex_Type.Boy` and casts `Sex_Type` to byte. So the enum probably exists, and 0 probably corresponds to Boy. I still need to confirm that `Sex_Type.Boy` really has value 0 and that `CurrData.Sex` is typed as `Sex_Type`. Otherwise the comparison won't compile or its meaning could flip.

I'll compare against `Sex_Type.Boy` instead of the literal. I'm not inverting the test to check for Girl, because any non-zero value must still fall through to the pink/female branch. Keeping the Boy check preserves that behaviour for unexpected values. Every other `== 0` sex check (RoleSex, sextype, sexType, PlayerSex) gets the same edit. Some files may need a `ClientData` qualifier. A test should pin that Boy yields blue and Girl yields pink.